The RadEye dedup test in BluetoothProtocolTests waits for payload 0xC with its own hand-written polling loop. Other tests wait with fixed sleeps that can be too short on a loaded machine. Tests should wait for the condition they need, consistently, so they stop being flaky.

Right now the Bluetooth test pushes five advertisements (A, B, B, A, C) into adapter.Results. It then spins in a for loop, sleeping 50 ms at a time until received contains 0xC or 5000 ms have passed, before asserting the deduplicated sequence A, B, A, C. The loop works, but it copies polling logic that ClientOnBackEnd.Until already provides. Until takes a predicate and a timeout in seconds. Elsewhere, SimulationSetRunTests and PortTests use bare Task.Delay calls that hope the background work has finished in time, and those should move to the same helper.

Here I replace the loop with Until(() => received.Contains((byte)0xC), seconds: 5), which keeps the same five-second budget. I keep the existing Assert.Equal after the wait, so a timeout still fails on a clear sequence mismatch. I need to check whether Until throws or simply returns when time runs out. The test's meaning does not change: it still checks that consecutive duplicate payloads are dropped and non-adjacent repeats are kept.